The melee fight setup picks the last fight action to decide who dies, but stores it in a variable called animationFightAction2. That name hides its role next to animationFightAction, which is the first action and picks the striker. Rename it so the code reads clearly, with no change in behavior.

Right now the method takes animationFightActions[0] as animationFightAction and animationFightActions[fightsCount - 1] as animationFightAction2. The comment above says the first action picks the striker and the last one picks the deaths. The second variable is read only where PawnMeleeFightSequence is built, for DoesAttackerDie and DoesDefenderDie. The suffix "2" suggests it is the second element, but it is the action at index fightsCount - 1. With several fights, someone could easily assume the wrong one decides the deaths.

I'll rename it to lastFightAction and update both of its uses in the sequence constructor. I'll leave animationFightAction alone so the change stays small and only fixes the misleading name. The index, the fightsCount precondition and the constructor arguments all stay the same. Behavior doesn't change, so there is no new case to test. Existing tests that check death outcomes for multi-fight sequences should still pass.